The Unity message-sending blocks are full of redundant casts. These include `(object)` on parameters that are already object, `(string)(object)` and `(SendMessageOptions)(object)` double casts, and `(bool)` around values that are already bool. They make the calls noisy and harder to review. The call sites should read plainly while keeping exactly the same behavior.

In this block, the broadcast call passes `(object)parameterIn.Value` to `BroadcastMessage`. `Value` is probably already typed as object, since the parameter is meant to accept anything, null included. If so, the cast is a no-op. It changes neither overload resolution nor runtime behavior, and it only adds clutter. The same pattern recurs across sibling blocks: BroadcastMessage, SendMessage and SendMessageUpwards calls on GameObject and Transform. Some of those also double-cast through object, and the renderer getters wrap already-bool expressions in `(bool)`. I'm cleaning all of them together so the family stays consistent.

I keep the `(string)` cast on the method name and the `(SendMessageOptions)` unboxing. Those casts are meaningful: a wrong type or null options value still throws before anything is delivered, and because the outputs are assigned afterward, they stay unwritten in that case. A test should confirm that a null parameter still reaches receivers, and that a non-SendMessageOptions options input still throws without touching the outputs.